Objects such as GdsBooking cannot be created through CreatePersistentObject, which throws because the type has no (bool editMode) constructor. The fabric should still build these objects and hand back an instance carrying the requested id. That way reading a booking through a backend (for example the Ixtarel one) works.

Right now CreatePersistentObject takes the CtorBool from GetCtorItem(objectType). If that is null it throws an InvalidOperationException saying the type has no (bool editMode) constructor. GdsBooking has no such constructor. Its constructor takes the edit mode and the id together, as (bool editMode, string id), so every path that goes through this factory fails for bookings. I would rather not add a dummy bool-only constructor to GdsBooking. The id is probably needed at construction time, and the object id is already here as objectId.

The fix is a fallback that only applies when CtorBool is null. In that case I look up a constructor with parameters (bool, string) through reflection, including non-public ones, and call it with editMode and objectId. I set hasInstance to true and return early, which skips the rest of the existing bool-constructor path. Types that do have CtorBool behave as before. A type with neither constructor still hits the same exception. A test should read a stored booking through a backend, for example the Ixtarel fabric with fresh data. It should check that the PNR and passengers match and that the session holds the booking.